When the game host loads the stage "Test_Objects_Wall", the grid objects that stage's scene is meant to hold are missing: the electric box group and the spike tile. Nothing spawns them, so a test has to instantiate and register them by hand after loading. Loading a stage should bring up its scene objects already placed on their grid cells.

Today the stage-loading method in the host builds the roots (controller, holder, the UI camera, the spawner root), adds them and activates each one. Then it stops. Objects a stage's scene stands on its grid get no placement, because no spawn path creates them. The electric-tile test works around this with a local helper. After the scene script it calls that helper for "Prefabs/Tiles/ElectricBoxGroup" at column 1, row 3 and for "Prefabs/Tiles/SpikeTile" at column 3, row 6. So the test exercises a setup that real stage loading never does.

I'll move that placement into the host, right after the roots are activated. A static table keyed by stage name lists prefab path, column and row. A stage with no entry just returns. Each prefab is instantiated at GridToWorldPosition of its cell. Then every GameGridObject among its children is registered with AddToGrid at the cell from WorldToGridPosition of its own transform. This matters for a group prefab, whose children can sit on different cells. A table is simpler than per-stage code and easy to extend.

The test's helper and its two calls go away. The test should still see the shock, the kill and the spike damage, which proves the host does the placement.